PFA switches on whenever a fast-track model asks for it, even when no PFA licence is found on the key. Even before any model opens, the access field already reads as "use" by default. PFA should be available only when its licence is present. It should be off from startup and stay off otherwise, the way SSL, APS and ANS already behave.

Today the fast-track startup block sets SSLEnabled, APSEnabled and ANSEnabled only when the flag is requested and the matching token state is copyproStateFound. For PFA it only checks .UsePFA before setting FORMMDI.pfaAccess to pfaAccessUse, so a model that asks for PFA gets it without a licence. A second problem sits in the enum: pfaAccessUse is 0, so a freshly started form already reads as "use". Fixing only the startup condition would not help while the default value still means enabled. I want the PFA test to match its siblings by requiring PFATotkenState to be found. I also want a zero-valued "none" member so the default is off. I still need to check that PFATotkenState is filled in the same way as the others, and find any code that relies on pfaAccessUse being 0.

A test should cover the case with no key present. It should assert that pfaAccess is not pfaAccessUse right after setup. It should then open a fast-track model with UsePFA set and the PFA module not found, and assert that access is still not "use". The form needs to be closed afterwards. Separately, I'm dropping the USB key diagnostics help menu entry.